The generic inventory panel's code is hard to read. In the slot setup loop, a local variable is called `gameObject`, which hides the component's own `gameObject` and forces awkward `base.` access. Its child is just `gameObject2`. Elsewhere the container is called `o` and the slot's item image `fg`. These names say nothing about what they hold and invite mistakes when someone edits the panel. I'd like the names to describe their contents, in line with the naming in the other inventory-style displays. Nothing the player sees or does should change.

The setup loop runs once for each of the `SIZE` slots. For each one it instantiates an `ItemBackground`, parents it under the panel, names it with the slot index, scales it to 0.8, places it on a four-column grid of 80 px steps, tints it `invalidColor` and adds it to `backgrounds`. It then instantiates a `BaseItem`, parents it to that background, centres it, scales it to 90 and stores it in `itemsGO[i]`. The logic is fine. The problem is that the background's local is named `gameObject`. That shadows the MonoBehaviour property, so the parent has to be reached through `base.gameObject.transform`, and a reader has to work out which `gameObject` each line means. The child is named `gameObject2`, which tells the reader nothing.

My plan is to rename the locals to say what they are: `background` for the slot background and `itemObject` for the item image object. With the shadowing gone, `base.gameObject` still works, and I'll leave that line as it is so the panel is still the parent. The slot name has to stay `i.ToString()`. The comment there says Tick parses the name back into the slot index, so only the variable holding the object changes, not the value assigned to its name.

In the method that takes a new owner, the pattern variable `o` becomes `container`. The behaviour stays the same. If the owner isn't an `IContainer`, the method returns early and the previous owner stays. Otherwise it walks every slot. A slot past `container.Inventory.Length - 1`, or one whose entry is null, has its object deactivated and its item cleared. Any other slot gets activated and shows the first texture of the item's base item. I'll keep the bound exactly as it is written and only change the name it reads from.

In Tick, `rayResult` is used only once, so I'll fold it into the `foreach` over `owner.Manager.Map.CurrentRaycast.Where(IsSlotBackground)`. The enumeration stays the same. The local `fg`, which holds the child `Image` named "BaseItem(Clone)" and is passed to `HeldItemHandler.SetItem`, becomes `itemImage`. The lookup and the null check stay exactly as they are, because this pass is about names only.

I considered a bigger restructure, such as pulling the slot construction into a helper shared with the other displays. The vault and player inventory panels build their slots in a similar way, and those displays are getting the same `background`/`itemObject` naming, so the code already suggests that path. But their scales, sizes, grids and name formats all differ, and the vault's names carry an offset that other code reads back. Sharing code would mean parameterising all of that, and it would risk changing the names that other code parses. Matching names across the files gives most of the readability gain without touching behaviour.

Since nothing should behave differently, a test should pin down the observable setup. After initialisation, the panel should have `SIZE` backgrounds named "0" upward, directly under the panel. Each should have one `BaseItem` child, stored at the matching index of `itemsGO`, and the grid positions should follow the four-column layout. Setting a non-container owner should leave the previous state alone. Setting a container whose inventory is shorter than `SIZE` or has null entries should deactivate exactly those slots. A click on a filled slot with nothing held should still hand that slot's index and sprite to the held-item handler. Compiling the file is also a good check, because a missed rename of `o` would show up as an error.